Callers across the project name members of the error-kind enum in Beans (the one ending in TreatmentBehaviour) that it does not define, such as FirmaNonValida, PasswordExpired and rejected_by_policy. The build therefore fails. Every member the callers use needs to exist so the code compiles, and existing values must keep their meaning.

Today the enum stops at TreatmentBehaviour, which is documented as unexpected behaviour caused by inconsistent data. Code elsewhere refers to many more members: signature and content validation failures, credential and certificate problems, expired password or user, and an unreachable server. Each of those references is a compile error. Mapping every caller onto the few existing members would guess at meanings I can't confirm, so I'll declare the missing names instead. I'm putting them after TreatmentBehaviour, with no explicit numbers. That way the existing members keep their implicit integer values, which matters if anything stores or compares them as numbers. The sibling enums in Beans are getting the same treatment.

Some names are near-duplicates that differ only in spelling or case, such as PasswordExpired and password_expired, or InvalidCredentials and credentials_invalid. C# treats these as distinct members, and callers use both spellings. The snake_case forms probably come from parsed strings, so they have to match exactly. I'll keep them all as written rather than merge them, and I still need to check whether anything relies on Enum.Parse or on string round-tripping. A test should pin down that the pre-existing members keep their numeric values, and that each new name parses back to its own distinct member.